Several inventory and fleet batch processes have no automated coverage against a real database. Part closeout should write off the idle stock of obsolete parts and leave active parts alone. A costing method change should revalue on-hand stock at the new method's cost. The vehicle equivalency (VEU) analysis should measure an asset's labor by its meter and record a per-class result. These jobs move money and inventory in bulk, so a silent regression would be costly. I want tests that run each process end to end and check the quantities, costs and history records it leaves behind.

This test class already covers a lot of the workflow against the database, and it has helpers for it: ActivePart, Code, NewAsset, OpenWorkOrder, OpenRepair and NewTechnician. None of its tests drive ProcessPartCloseout.Process, ProcessCostingMethodChange.Process or VeuAnalysisSchedule.PerformAnalysis. These batch jobs touch stock, costs and history in bulk, and a mistake in them would only show up as wrong balances later. I want to exercise each one the way the application does and assert on what it persists. I don't want to mock the layers underneath.

Both inventory scenarios need a saved part with a given status that holds received stock at a known unit cost on a known date. I'll add a small private helper for that. It builds on ActivePart, sets PartStatus, saves, and posts a StockReceive through TransactionHelper.CreateInventoryInTransaction. For closeout I create an obsolete part ("O") and an active part ("A"), both received two years ago, and run the process with 30 days under FIFO. The newest closeout should report 30 days and "FIFO", and GetInfo should round-trip its ID. The obsolete part should be left with zero available, and there should be a single PerformInventory_Adjustment tied to that closeout worth 4 × 2.50 = 10.00. The active part has to keep its 3 units, because that is the half of the rule most easily broken.

The costing change test receives 3 at 10.00 and later 1 at 14.00. Under FIFO, GetPartCost for one unit should be 10.00. After switching to moving average, all 4 units should be held at (30 + 14) / 4 = 11.00. Then I switch back and check that FIFO keeps the 11.00 the stock was held at, and doesn't go back to the original lot costs. That is the subtle behavior worth pinning.

The risk here is shared state. The costing method is a global ApplicationSettings value, so I read the current value, set it to moving average, and run the assertions inside try. The finally block runs the process back to FIFO and restores the saved value, so a failed assertion can't leave other tests running under the wrong method. The VEU schedule behaves like a single record. If VeuAnalysisSchedule.Get returns ID 0, I create one with a future NextRunDateTime and an EmailFrom. Either way I set VeuBasedOn to "Meter" and exclude closed or disposed assets.

For VEU, the asset gets a meter reading from 1000 acquired to 5000 actual. It also gets a work order from yesterday with one repair and one labor entry lasting two hours, with no overtime. Before running, VeuLaborHoursIsExists("Meter", "False") should be true, which confirms the data qualifies. After PerformAnalysis, the newest history run should be meter based and should have at least one asset with positive average labor hours. Its detail for class "P2" should list "PICKUP" and carry a positive VEU, and GetVeuValue for the asset should equal that VEU. The "P2"/"PICKUP" mapping probably depends on the class NewAsset assigns, and that still needs a check.

Other tests leave data behind, so I take the first entry of each history list as the latest. That assumes those lists come back newest first, which I should confirm. I also assert with lower bounds such as counts of at least one, and I don't assert exact fleet-wide totals.